The deck code uses the word "colour" for what is really the suit of a card. The method that returns a number for each suit, and the locals that hold its result, are named as if they gave a colour. Meanwhile CardBlack works out the real colour (black or red) from that same value. That makes the card-drawing code and the game setup confusing to read, since "colour" and "black" look like two views of one thing. The suit concept should be named as a suit everywhere it is used, including callers and comments. Behaviour must not change.

Right now the deck class exposes a static method, CardColor, that validates the card index and returns a small integer per card. Everything that consumes it treats that integer as a suit index. The image builder multiplies it by the increments for the small symbol, the large symbol, and the row of the face-card image. CardBlack maps it to black for 0 and 3 and to red for 1 and 2. The game setup uses it to pick which stack column a card lands in. Nothing uses it as a two-valued colour. The name is simply wrong for what it returns, and it sits right next to CardBlack, which really is about colour.

The fix is a pure rename: the method becomes CardSuit, and the locals that hold its result become MySuit, in both the card-image routine and CardBlack. I'm not changing the signature, the validity check or the arithmetic. The ArgumentOutOfRangeException for invalid indices stays. The offsets into the source bitmap stay identical, so the rendered cards don't change. I considered leaving CardColor as a forwarding alias so any other callers keep compiling. But it's public static, and an alias would preserve exactly the ambiguity I'm removing. I'd rather let the compiler show me every call site and update each one.

The known caller outside this file is the game-setup loop that deals the sorted deck onto the stacks. It indexes Game with FirstStack plus the suit and with the value plus one. That call moves to CardSuit, and its comment should say "sorted by suit" instead of "by colour". Other references still need a look, for example in UI or solver code. A project-wide search for CardColor and MyColor should come back empty afterwards. I'll also check whether any comment near CardBlack or in the drawing code still says "colour" when it means suit. The existing comment in CardBlack, about suits 0 and 3 counting as black, already reads correctly with the new name.

There aren't really edge cases in a rename. The one risk is accidentally touching CardBlack's logic while editing its locals. The expression has to stay MySuit equal to 0 or MySuit equal to 3, still using the non-short-circuit |. That operator is harmless here, and changing it isn't part of this task. Invalid indices must still throw from both methods.

The integer scheme itself isn't something I'm touching. Card value is CardIndex divided by 4, and the suit is derived separately. The rename only changes vocabulary.

For tests, I'd check that CardSuit returns the same value the old method did for every index from 0 to Deck.CardCount minus one. Since the old name won't exist, the practical form is a test that pins CardSuit's output for each index. I'd also check that CardBlack is true exactly for suits 0 and 3, and that out-of-range indices throw ArgumentOutOfRangeException. One more test would deal the sorted deck and assert that each stack column holds a single suit ordered by value, so the setup caller is covered too.